The copying tab on Android shows less than the other platforms. Each broker row shows a status word such as the plant status, but tapping it does nothing, so users have no way to learn what the status means. Each follower row shows the strategy, the copying status, the equity and the actions. It does not show the follower's all-time ROI, and it gives no sign that the strategy provider has stopped or deleted the strategy. Users need these to judge their copies and to act on dead strategies. The tab should show them too.

The copying tab view binds the broker row's title to Name and its value text to PlantStatusTitle, with nothing clickable on the value. The follower row binds the strategy name (its tap runs ShowDetailsCommand), the status description, the equity text and the action menu items. The view models probably already expose what is missing: an InfoTooltipCommand on the broker, and on the follower an AllTimeRoiViewModel with a nullable Value and a StrategyProviderHasStoppedOrDeleted flag. So the work here is binding, and the sibling screens (add funds, remove funds, stop copying) get the same treatment with titles, warnings and tooltip taps.

For the broker I bind a click on the existing status value TextView to InfoTooltipCommand. Adding a separate info button would need layout room the row probably lacks, and the status text is what users would tap anyway. For ROI I bind the follower's new ROI TextView text to AllTimeRoiViewModel.Value through a converter. When the value is present it is formatted as "ROI {value:0.##}%". When it is null the text is empty, so a follower without ROI yet shows no placeholder like "ROI %". The stopped-strategy label has a fixed text, MobileStrings.TheStrategyWasRemovedByProvider, which I set once when the bindings are made rather than binding it. Its visibility is bound to StrategyProviderHasStoppedOrDeleted. The follower item layout needs the two new TextViews, followerRoiTextView and followerStrategyStoppedTextView, and the class summary should describe the new pieces.

A test, or at least a manual check, should cover these cases:
- A null ROI leaves the text empty.
- A value like 12.345 renders as "ROI 12.35%", and a whole number shows no decimals.
- The stopped label appears only while the flag is true, and it updates when the flag changes.
- Tapping a broker status fires its tooltip command and does not interfere with the follower rows.